Saving on the market watch screen writes the profile straight to the service and ignores changes to the column layout, so a modified column view is lost. It also fails for an unsaved new profile, which is sent under its placeholder id instead of being created. Users should be able to review and name what they save, the profile and the column view, through the common save dialog. New and removed profiles should show up correctly in the profile list. The pivot point watch should use its own column templates. Reordering profiles should refresh the list.

Right now objProfList_evtProfileSave takes the selected profile and calls marketWatch.MWProfile.SaveProfile with its ProfileId and ProfileName, then clears IsProfileModified. It never looks at IsTemplateModified, so a column layout changed through btnColumnView_Click is only held in memory. A profile that was never saved has the placeholder id "0" or "100", and that id goes to the service as the sequence number, while SaveProfile treats "-1" as the request for a new profile. The user also has no chance to name the new profile or the template before they are saved.

I want the save to go through the existing save-item flow, which I take to be WorkItemManager plus the SaveItemManager dialog. The handler queues a "Profile" work item when the profile is modified or new, and a "Column View" work item when the template is modified. It returns if nothing is queued and otherwise opens the dialog modally, with MWProfileListCount set from ScripKey. The dialog probably sends back each confirmed item as a WorkItem message over the MVVM Light Messenger. So I register a ReceiveWorkItemSaveRequest handler when the screen loads and unregister it on unload. That handler does the real saving. I could keep saving directly and add a separate template save, but then the naming step and the shared dialog behaviour would be lost.

The WorkItem message is broadcast, so the handler has to ignore items whose UId is not this screen's MWUId. Otherwise two open watches would both save the same item. For a profile, a placeholder id becomes "-1" and the name is trimmed. SaveProfile needs a callback parameter so I can reload the profile list only when the service accepts a new profile. In Profile.cs it also puts the new id into User.ProfileList. For a column view I build a BL.ColumnView, call SaveTemplateForItemManager with the layout, take the item's name as the TemplateId, and clear IsTemplateModified. The column profile id is 7 on the pivot point page and 3 otherwise, and btnColumnView_Click needs the same choice so the pivot watch lists its own templates.

Removing a profile has its own gaps. The completion handler stops quotes for ScripKey and reloads, but ScripKey still holds the removed rows, so the next profile's load stops them a second time. User.ProfileList also keeps the removed entry. I pass the profile id as the user state to RemoveMarketWatchProfileAsync, and on success I clear ScripKey and remove that id from User.ProfileList before LoadProfileList.

For profile ordering I add btnProfileSequence_Click, which opens ProfileSequence modally. The matching button in the XAML still needs a look. The ProfileSequence side rewrites User.ProfileList in the saved order, keeping "0" first. I register for ProfileSequenceRequest so the screen calls LoadProfileList when a new order arrives, and I unregister it on unload next to the WorkItem registration. Whether the sequence screen actually sends that message still needs checking.

A test should check that a new profile is saved with "-1", and that the list reloads only when the callback reports success. A WorkItem with another screen's UId must change nothing. On the pivot page the template should be saved and browsed under column profile 7. After a successful remove, ScripKey should be empty and User.ProfileList should no longer hold the id. With nothing modified and the profile not new, no dialog should open.